The proxy layer's managed data types sit under an `Interop.DataTypes` namespace, which does not match the `Oca.Occ` root the rest of the library uses. The native binding types (status, filter passband, classical filter shape and the native call classes) sit at global scope, where some share names with managed types. Callers should find the managed types under `Oca.Occ.DataTypes` (and its Framework, Worker, Agent and Management sub-namespaces). The native bindings should move to a namespace of their own so names no longer collide. Proxy behaviour must not change.

The classical filter proxy imports the managed types through `Interop.DataTypes`, `Interop.DataTypes.Framework` and `Interop.DataTypes.Worker`. Each Set and End method calls a static method on `ProxyInterop` with no qualifier. It then casts the native result back to the managed `OcaStatus`. The passband and shape setters cast their managed arguments to `global::OcaFilterPassband` and `global::OcaClassicalFilterShape`. Those native types therefore live at global scope. The arbitrary curve proxy also declares a local as `global::OcaStatus`, which shows that a native status enum shares its simple name with the managed `Framework.OcaStatus`.

That name sharing is the real problem. Today the code only compiles because the native names are either reached with `global::` or found by plain lookup falling through to the global namespace. The managed data types also carry a namespace that does not match the `Oca.Occ` root of the proxies that use them. So I am moving the managed types to `Oca.Occ.DataTypes.*` and placing the native bindings, including `ProxyInterop`, `NativeMethods`, `OcaMessages`, `Module1` and the native enums, in an `OcaNative` namespace.

In the proxy files I will replace the usings and write every native reference fully qualified, as `global::OcaNative.ProxyInterop`, `global::OcaNative.OcaFilterPassband`, and so on. I considered adding `using OcaNative;` instead and keeping the short names. I am rejecting it because the native and managed sets both define `OcaStatus`, and probably the passband and shape names too. A second using directive would make those simple names ambiguous, or quietly bind to the wrong one. The `global::` prefix matters as well. Inside `namespace Oca.Occ.Proxies.Workers.Actuators`, a bare `OcaNative` is resolved by walking the enclosing namespaces first. Anchoring it at global scope keeps that lookup from ever picking up a nested namespace by accident.

Nothing about the calls themselves should move. The session is still narrowed to `ushort`, the target object number and handles to `uint`, and frequency and parameter to `float`. The order stays a `ushort`. The End methods still pass only the session and the handle. The passband, shape and status conversions remain casts by numeric value, so they depend on the managed and native enums keeping the same numbering. The move does not touch that, but it is the thing most easily broken if someone renumbers one side during the reshuffle. The Dante proxy's extra narrowing of the native status to `byte` also has to stay as it is.

Every file that imports `Interop.DataTypes` or fully qualifies `Interop.DataTypes.Framework.OcaStatus` has to be updated in the same change. That covers the arbitrary curve, frequency actuator, power supply and Dante proxies, and probably many more. Otherwise the build breaks. The declarations of the managed types need their namespaces changed, and the native binding declarations must be wrapped in `OcaNative`. Any remaining unqualified reference to `ProxyInterop`, `NativeMethods`, `OcaMessages` or `Module1` will stop resolving once they leave global scope, so I still need to search the whole project for those names.

A test should first confirm that the assembly builds with no ambiguous-reference errors. It should then check, for each value of the managed `OcaFilterPassband`, `OcaClassicalFilterShape` and `OcaStatus`, that the numeric value matches its native counterpart. That pins down the cast-by-value contract these proxies depend on. A small check that public types are reachable under `Oca.Occ.DataTypes` and no longer under `Interop.DataTypes` would catch a type left behind during the move.